Many source files in the Belvinix core, including the cashdesk composite code, carry `using` directives for namespaces they no longer use. The unused imports clutter the headers, can trigger analyzer warnings, and hide the real dependencies. Each file should import only what it actually uses.

This cashdesk file in `Belvinix.Core.Composite.Cashdesk` imports namespaces it probably no longer references: `Common.Extensions.System`, `Data.Model.Accounting.Reports`, `Data.Model.Projections.Kursovki`, `Data.Model.Services` with its `Numbering` and `Telefony` sub-namespaces, and `Data.Model.Tickets`. The likely cause is refactoring that moved code out and left the imports behind. The same happens across other files in Composite, Seller, SkiKassir, SkiLease and Controllers, so I'm doing one cleanup pass rather than fixing files one at a time.

The risk is extension methods and attribute types. Removing `Common.Extensions.System` breaks compilation if any call still resolves through it. Worse, if a same-named overload exists in another imported namespace, the call could quietly bind to that one instead. I'll keep the imports that are still needed, such as `Data.Model.Kursovki`, `Data.Model.Ticket` and `Common.Misc`, and touch nothing but the directives. The check is a clean build of the whole solution with no new warnings and behaviour unchanged.